The room maintenance screen opens as an empty window with only a translated title. Staff need it to list, add and edit periods when a room is out of use, with dates, description, amount and paid status, so the boards can treat those rooms as taken.

Today RoomMaintenance is a bare Form. It keeps the CSettings and sets Name and a translated Text, and nothing else. It shows no data, so there is no way to record maintenance between dates. The sibling screens (agents, price levels, tax settings, room types) are getting the same treatment: each becomes a BCTblGridForm bound to its own table. Writing a custom grid here would duplicate that work, so I derive from BCTblGridForm too. I pass the token, mdb and Token.iItemId, the translated "RoomMaintenance" caption, the table "RoomMaintenance" keyed on iLineId, and the editable columns iRoomId, dtStart, dtEnd, sDesc, cAmount and bPaid.

I mark iRoomId, dtStart and dtEnd as required, because a line without a room or a date range means nothing to the boards. The _Settings field goes away since the base holds what it needs. Nothing in what I'm touching checks that dtEnd is not before dtStart. That still needs a look. A test should confirm the grid loads only the current property's lines and refuses a save when any required column is empty.